The font classes expose members whose names say nothing about what they hold. The font's PDF dictionary is called InsertOutline, its cap height CloseResource, its line height BuildDrive, and the per-character width lookup SplitToolbox. Anyone reading or extending font measurement or text layout code has to trace each member to learn its meaning, and that invites mistakes. Each of these members should carry a name that says what it represents, consistently across every font type. Behaviour must stay exactly the same.

ToolboxInfo stores the font dictionary it is constructed with in InsertOutline. It reads DescendantFonts from that dictionary both in LoadFontInfo and in the CloseResource getter, which scales a height (750 unless the descriptor supplies one) by Size / 1000. SplitToolbox looks a character up in glyphWidths and falls back to defaultWidth. The members do what they should, but their names are unclear and unrelated to their purpose. I want FontDictionary, CapHeight, LineHeight and GetCharacterWidth instead.

These members are overrides of a shared base font type, so renaming only this class will not compile. The base declarations and every other override have to move together. That includes PdfTrueTypeFont, PdfStandardCidFont and the Type3 font, plus every call site, such as the width loop in PdfStandardCidFont. The text-width helper DisconnectPackage, called beside them, becomes GetTextWidth in the same sweep. Doing it in one pass avoids a period with mixed names. I also need to search comments: one in PdfTrueTypeFont refers to ToolboxInfo.CloseResource by name and would otherwise go stale. Other files, and any reflection or serialization that might use these names, still need a look.

Nothing about logic changes. The CapHeight getter here still indexes descendantFonts without a null check, unlike LoadFontInfo. That is outside a pure rename, and I leave it alone so the rename stays purely mechanical. Tests should confirm that results are unchanged. CapHeight should give Size * 750 / 1000 when neither descriptor key is present. GetCharacterWidth should return defaultWidth for a character missing from glyphWidths. Measured text widths should be identical for a sample string.